The cross-section page record holds only two plain distances per page. It does not know which point on each side produced each distance. The route measurement needs to be listed in a panel, marked on the viewer and exported with the min and max deviation and the point each one reaches. That way users can see where on the cross line each clearance was measured.

PageRecord today stores X, Y, Z, Kind and two doubles, FirstDistance and SecondDistance. Its copy constructor carries those fields over. PointSet.Rebuild reads the two distances. Nothing records the location a distance was measured to. So a panel that wants to mark the selected page's min and max points, or an export that writes their coordinates, has nothing to read. I'll replace the two stored distances with MinDeviation and MaxDeviation, each paired with an MXY point, and have the copy constructor copy all four. FirstDistance and SecondDistance stay, but as read-only aliases of the deviations, so Rebuild and any other readers keep compiling without touching them. I won't rename those callers throughout. The aliases lose their setters, though, so I still need to check for any remaining assignment to them.

RouteLayer.Pages fills the record from each station's cross leg: thickness and start on the left, bulge and end on the right. A station without a leg keeps zeros and a default point, and the export should tolerate that. A test should export through the command's form after shifting the first trail's first distance, and check that column four carries the corrected value on the first page and the raw MinDeviation on the second.